The airport runway listing is wrong for some runways. Each runway is printed with its opposite end by adding 18 to the number, so a runway like "27" comes out as "27/45" and "36" as "36/54", which are not real headings. Opposite ends should wrap around the compass, giving "27/09" and "36/18", so that viewers see correct, two-digit runway designators.

The loop prints only the first half of the runway list and builds each reciprocal by parsing the first two characters, adding 18, and appending the matching side letter: L becomes R, R becomes L, C stays C. That works only when the first end is 18 or lower. Anything from 19 upward goes past 36, and the plain ToString would also drop a leading zero if a result ever fell below 10. The cause is simply missing wrap-around. Subtracting 18 when the number is above 18 would also work, but it needs a branch in each of the four places. Instead I use (n + 17) % 36 + 1 and format with "00". That keeps every result between 01 and 36 and zero-pads it. It maps 18 to 36 rather than 00, and 36 to 18.

All four branches, the L, R and C cases and the no-suffix case, need the same expression, and I'll update the comment above the loop to describe the wrap. The assumption that first ends come before their reciprocals is unchanged. Tests should pin down 04L to 04L/22R, 27 to 27/09, 18 to 18/36, 36 to 36/18, 19 to 19/01, and a centre runway such as 09C to 09C/27C.